The tests have no way to build a small .fsh texture bundle in memory. Control and file tests that need an .fsh image bundle, for example to load, show or re-import textures, have nothing to feed them. The test helpers should be able to produce a minimal, valid .fsh made of square single-colour images, so these tests can check pixels exactly.

The static test-data helpers already build other game files byte by byte, such as the set-play builder that returns a fixed 120-byte Fks. There is nothing comparable for the SHPI layout. I'll add a builder that takes a side length and a list of colours. It writes the "SHPI" tag, the total length, the image count and a zero field. Then it writes one directory entry per image: a four-byte name "img" plus the index, and the offset of that image's block. Each block is a 0x7D code, the width and height, then side×side pixels in B, G, R, A order. The offsets and total length come from a per-image size of 12 + side²·4, and each entry is 8 bytes.

The layout is meant to match what is described in Fsh.cs. I still need to check that the reader there agrees on the header fields and on 0x7D meaning 32-bit ARGB. The name "img"+i is only four characters for indices below 10, so callers should stay below ten colours. A test should read back each image and compare a pixel's ARGB with the colour it was given.